Many small data-access methods repeat the same boilerplate: open a database handle, create the command, add parameters, run a reader, read a row, map it, and fall back to a default. GetLastMonthEndDate is one of them. That repetition should go, with each lookup reduced to its query, row mapping and fallback, and with its results unchanged.

Right now GetLastMonthEndDate is async. It opens an IDatabase through DatabaseHandler and runs the "SELECT TOP 1 MonthEndDate ... ORDER BY MonthEndID DESC" query. If a row comes back it awaits SQLGetDateTime on column 0, and otherwise it returns SqlDateTime.MinValue.Value. The same open/execute/read/map/default shape appears in GetSalesReconDate, terminal Load and GetPOSProduct, and quote Load follows it except that it throws instead of falling back to a default. The list loaders repeat it too, with a while loop that blocks on .Result for every column.

I'm sending all of these through the shared SdhQuery helper. First takes the SQL, a mapper of the form (DB, reader) returning a Task, the default value, and optional name/value parameter pairs. Items covers the list cases. This method has no parameters, so the call is only the query, the mapper and the fallback. The method returns that Task directly, which lets me drop async and keep the signature type Task<DateTime>. The behaviour to check is the same as before: with no SdlMonthEnds row the result must still be SqlDateTime.MinValue.Value, and with rows it must be the date from the highest MonthEndID.